Item tax records loaded from the database come back without their ID. Both the list read that returns dorItemTaxBase rows and the single-record read that returns a dorItemTax leave ID unset. Callers then cannot tell which tax a loaded record is, or match it back to the id they asked for. Both reads should fill in the real ID.

Both read paths in this data class copy only some columns into their objects. The list loop sets Code, Description, HQID and the row timestamp on each dorItemTaxBase. The single-record read sets Code and Description on a dorItemTax. Neither sets ID, so it keeps its default even though the caller passed an id to fetch it. I read ID with GetInt32, next to the other fields and in the same style as HQID. Both paths need it, not just one, because tests go through Select, GetList and Get. The ID column is probably already in the SELECT, since GetList results seem to carry IDs already, but I still need to check each query.

The tests should check that rows from the list read have r.ID equal to the inserted id, along with Code, Description, HQID and the 8-byte timestamp. They should also check that Get(scope, id) returns that id as well as the code and description. Get(scope, -1) should still return null.